Deleting a service order today only removes its linked sale: the service order row itself stays behind. Removing an order should also remove the order itself, and both must happen together in a single transaction, so an order is never left pointing at a deleted sale.

Today the handler for EliminarOrdemServicoCommand loads the order through RecuperarPorId, opens a transaction, and only sends EliminarVendaCommand for ordemServico.VendaId. Nothing in this handler touches the order itself. So a "deleted" order probably survives and references a sale that is gone. The doc comment even says outright that no order row is touched here. The fix belongs inside the same BeginTransaction/Commit block: call _ordemServicoRepository.Eliminar(ordemServico) before sending the sale command. If Commit fails, neither change sticks. I could instead make the sale handler cascade to the order, but the order owns the VendaId link, so deleting from this side is more direct.

The comment needs updating. I still need to check whether Eliminar on this repository hard-deletes or deactivates, and whether the order's events block the delete. A test should remove an order and then confirm that both the order and its sale are gone.